The backend that drives the Clang code database calls engine methods with short, meaningless names such as `w1`, `a2`, `o2`, `f4`, `v2`, `j`, `c2` and `e4`. That makes the code very hard to read, review or debug. To learn what a call like `k.q(document, path, true)` or `db.i3(...)` does, you have to open the database class every time. I want every database operation this backend uses to have a name that says what it does, with no change in behaviour, so that maintainers can follow source registration, flag updates and buffer handling at a glance.

Today nearly every interaction with the code database goes through a lambda passed to `Execute` or `ExecuteWithRetry`, or a direct call on `db` while the database is being built. Each of these reaches a method with an opaque name. The surrounding code often makes the purpose clear. `IsFileInIndex` calls `a2`. `ClearCache` calls `l3`. `Invalidate` calls `e4`. The `AddSource` and `RemoveSource` paths call `j(path, null)` and `c2(path)`. But you can only see that from the caller, never from the call itself. Some comments already work around the problem, for example the note that a packed database "with zero o2" counts as a failed load.

The fix is to rename the methods where they are declared on the database type, and to update every call site to match. Adding wrapper methods with good names that forward to the old ones would leave two names for each operation and keep the confusing ones alive. Adding comments at each call would go stale. A straight rename keeps one vocabulary. Because the calls are ordinary members invoked through delegates, the compiler will flag any call I miss, in this backend or in other files that use the same type. Those other files have to change too, and I need to make sure the declaring class and all other callers get the same names.

A few operations need care. `v2` is called three times with a leading boolean that switches between ignored headers and ignored directories. I am keeping it as a single `UpdateIgnoredHeaders` method rather than splitting it, so that the signature and the boolean meaning stay exactly as they are. `q` is called with `true` when a translation unit is reported and with `false` when a file closes, so `ReportTuChange` has to stay neutral about direction. `m2` both enables discovery with its directories and disables it with nulls, so it becomes `SetHeaderDiscovery`. `o4` is reached from `GetSuggestedNames`. Before I settle on `GetIncludeDirectories` for it, I need to confirm what the engine actually returns, because the caller's name and the operation's name disagree.

Some names stay as they are on purpose, because I am keeping the scope to the methods this backend calls for indexing and engine configuration. These are `db.a4`, which is run directly or handed to `remoteCache.RunWhenLoaded`, `CodeDBFactory`'s `f1`, and the `DirectoryMatcher.c1` initializer fields `a` and `b`. Comments that still mention `o2` or `t2` should probably be reworded afterwards, so they don't point at names that no longer exist.

None of the argument lists change. `SetSourceFlags` still returns the boolean that triggers the "file not in project" warning. `SetSources` still returns the value that gets logged as submitted. `GetTranslationUnit` still receives `default(DocumentHandle)` as its fallback. The feature states also stay the same: `CodeModelSummary` still uses `FeatureState.CachedOnly`, and everything else uses `Default2`.

For verification, the main check is a clean build across the whole solution, since any leftover old name breaks compilation. Beyond that, existing tests around source add and remove, flag updates, Arduino prototype injection (including the null path with offset -1 that removes injected prototypes) and packed-database fallback should pass unchanged. If any code looks these methods up by string name, through reflection or remoting, I need to look at it, because the compiler would not catch that.